Deleting or modifying an attachment in the ModelEdit extension can't be reverted through undo/redo, so a mistaken edit means redoing the work by hand. These attachment edits should be reversible steps, and the code driving them should carry only the dependencies it still uses.

The attachment edits are moving into two reversible atomic actions under the ModelEdit UndoRedo namespace. One deletes an attach relationship and restores it on rollback. The other swaps the previous relationship for its edited copy and swaps them back on rollback. Both call InterpretUsingCurrentLocation on the affected child after each step, so the active attachments match the relationships. Once that logic sits in the actions, this file probably stops touching the Extended and NodeTrimming knowledge-object namespaces, Subscriber, GUI.Common, Manager.Library and Producer.Jobs. I want to drop those imports rather than leave dead references. The ones the file still needs stay: Windows.Forms, Attachments, Producer, DialogManagement, the string resources and Events.

Before removing each import, I need to confirm nothing left in the file still resolves through it; the build will tell me. Other callers that built these edits directly probably need updating to push the actions onto the undo stack instead. Tests should pin down a few behaviours. Commit followed by Rollback restores the original relationship. After rollback, the action holds the restored instance returned by RestoreAttachRelationship, not the stale one. CanCommit and CanRollback alternate, and calling either out of turn fails the precondition.